Unlinking two records does not always take effect. Suppose a pair was unlinked once before, and later both records end up in the same entity through a third source. Unlinking them again reports success, but afterwards they still resolve to each other. A repeated unlink should always separate the pair, whether or not the "do not link" marker for it is already stored.

The unlink path ends by recording a no-link entry for the pair in IndexEntryNoLinks. It first checks by LesserId and GreaterId whether that entry already exists. Only when it does not exist does it add the entry and call _context.SaveChanges(). Whatever the method changed on the context before that point is probably detaching the link rows. When the marker already exists, nothing saves those changes, so they are silently dropped. The first unlink works because the marker is new. The bug appears only when the pair is unlinked, then rejoined indirectly through another origin, such as hr, and then unlinked again.

The smallest fix keeps the existence check around the Add and moves SaveChanges outside it, so it always runs. The alternative, saving inside the existence branch as well, would repeat the call to no purpose. When neither the marker nor any link changed, an unconditional save just writes nothing, which is harmless. To pin this down, I'll extend the unlink test. It unlinks p2 from e2 first, links both to h2, then unlinks p2 from e2 again and expects GetIds for crm→erp to return an empty id. Although the test still queries GetUnlikedIds only once, I'll pull that call into a small helper that returns sorted ids.